The checkout screen that lets a user add another voucher or pick a partial payment method compares payment ids against bare numbers: 12 for vouchers, 18 for the Barclays card, 8 for PayPal, and 0 for "no choice". The same numbers are repeated across the other checkout screens. Nobody can tell what they mean without reading the comments, and a typo or a changed id would slip through unnoticed. These checks should use the named payment types the shared entities library already defines. Every flow must behave exactly as it does now.

In this activity the payment id is handled in three places. OnAddAnotherVoucherClick stores 12 as CheckoutData.PaymentId and clears WeSellData.PartialPaymentMethod. The continue handler checks whether PartialPaymentMethod.PaymentId is 18, and if so reads the Barclays SkinCode and opens CheckoutAddressActivity. If it is 8, it opens PaypalCheckoutActivity. The radio list builder skips methods whose id is 12, and each radio button's click handler resets PaymentId to 0. Every one of these is a literal whose meaning lives only in nearby comments. The other checkout activities and the order helper repeat the same literals, so the same fix has to reach them too.

The payment type enumeration in RalriLin.Entities already names these values: Voucher, Barclays_Card, PayPal and None, plus Gift and ApplePay, which the other screens use. Because PaymentId on CheckoutData and on the payment method models is an int, I'll cast the enum members at each comparison and assignment, for example (int)EnumPaymentType.Voucher. That way the data model and the server contract stay as they are. Changing PaymentId to the enum type would be cleaner, but it would spread into serialization and every consumer. Adding local constants in this file would just create a second, competing source of truth. I need to add the RalriLin.Entities using here. The helper code that checks the bitcoin id compares it against a bare 10, which belongs to a separate Enums.OrderPaymentId type, and I'll use that there.

This only preserves behaviour if each enum member holds exactly the number it replaces. Voucher must be 12, Barclays_Card 18, PayPal 8, and None 0. I still need to open the enum definition and confirm those values before relying on them. The -1 sentinel and id 11 in the sibling activity have no obvious member in the parts I'm touching, so I'll leave them as literals instead of guessing. The comments still mention 12 and 18 by number. They stay accurate as long as the values match, so I'll keep them.

Some behaviour deliberately stays untouched. The First call on RequiredPaymentMethodList still throws when no Barclays entry exists. The radio handler still finds the chosen method by matching PaymentId against CheckedRadioButtonId, because each button's view id is set to its payment id. Resetting PaymentId to None in that handler still works alongside the sibling screen's rule that a stored 0 means "read PartialPaymentMethod". That rule depends on the numeric value, not the name, which is one more reason to confirm None is 0.

The tests should pin down the values. One test should assert that the integer values of Voucher, Barclays_Card, PayPal, None, Gift and ApplePay are 12, 18, 8, 0, 1 and 20, so a later edit to the enum can't quietly reroute checkout. Beyond that, I'd check that adding a voucher stores 12 and clears the partial method, and that Barclays and PayPal partial selections still open the address and PayPal screens. The voucher entry should still be missing from the radio list, and tapping a radio button should still store 0.